The business email-localization enum names its languages differently from the SmartCheck contract's LocalizationType, which uses locale codes such as de_DE, en_GB and a member called "default". The translators for the different service versions also disagree on spelling: German, DeDe, DE_DE, and English versus UkEnglish for the same locale. This makes each mapping harder to read and easy to get wrong. I want the business language values named after the same locale codes the contract uses, with every versioned translator mapping them one-to-one. Behaviour must not change: unknown values still fail, and "default" stays a distinct language choice.

This translator converts in both directions between NhEmailOutputLocalization and the contract's LocalizationType. BusinessToService and ServiceToBusiness are switch expressions over eight values. Each one maps a friendly business name to a locale code: German to de_DE, English to en_GB, Default to @default, and so on. Any other value hits the discard arm, which throws CommunicationTranslatorException with NotDefined. The mapping is correct, but the reader has to check each pair by eye. Sibling translators for other versions spell the same business values as DeDe, DE_DE or UkEnglish. So the business side has no single spelling that lines up with the locale codes the contract exposes.

The fix I want is to make the business member names identical to the contract's names. Then every arm reads as X maps to X. The enum definition itself probably needs a look to confirm it carries exactly those names. Because "default" is a C# keyword, that member has to be written as @default on the business side as well. I am keeping the explicit switch rather than casting between the two enums or parsing one from the other's name. A cast would silently depend on the ordinal values lining up. Parsing by name would give up the discard arm that throws for unknown input. An explicit arm per locale keeps a missing language a loud failure in both directions, never a quiet fallback to default.

The other translators for the other service versions have to be updated the same way so they all compile against the renamed members, including the one that used UkEnglish. Anything that persists or serializes the business enum by its member name probably needs checking too. Renaming changes the text form, even if it leaves the numeric values alone. Callers elsewhere that refer to the old friendly names need to move as well.

The edge cases stay as they are. The @default member maps to LocalizationType.@default and back, as a real choice, not a catch-all. A value outside the eight, such as an integer cast to the enum, still throws. A test should round-trip each of the eight values through BusinessToService and ServiceToBusiness and get the same value back. It should assert that @default maps to @default in both directions. It should also assert that an undefined enum value throws CommunicationTranslatorException in each direction.